The sale rate on the item entry screen ignores its own basis selector. When I pick how the sale rate should be worked out (markup on purchase rate, discount from MRP, or discount from the sale rate) and enter a sale-rate percentage, nothing happens unless the stock-rate selector happens to be on the same option. Changing the stock-rate option also silently changes the sale rate. The sale rate should follow only its own selector, the way the stock, transfer, rate 1 and rate 2 fields each follow theirs, so entered prices come out as expected.

The rate calculation works in blocks keyed on a base value: one block for purRate, one for retRate and one for mrp. Inside each block every derived rate has a line that checks the selected index of that rate's own combo box, confirms its percentage is non-zero, and then computes the rate. Index 0 means a markup on the purchase rate, index 1 a discount from MRP, and index 2 a discount from the sale rate. stkRate checks cmbStkRt, trnRate checks cmbTrRt, and rate1 or rt1Rate checks cmbR1Rt. The line that computes retRate from slRt is the exception: it also checks cmbStkRt. The same logic appears in two methods, so that line is wrong in six places.

This is why the sale rate seems tied to the stock-rate selector. Whatever the user chooses for the sale rate basis has no effect. retRate is only computed when cmbStkRt sits at the matching index, and then it uses the stock selector's basis with the sale percentage. The cause looks like a copy-and-paste slip, because the next line in each block uses cmbStkRt correctly for stkRate. The combo that belongs to the sale rate is probably cmbSRt, following the naming of cmbTrRt and cmbR1Rt. I still need to confirm that it exists on the form with the same three options in the same order.

The fix is to point those six conditions at cmbSRt and leave the formulas alone. I don't want to merge the two methods or restructure the blocks as part of this. The duplication is awkward, but a narrow correction keeps the change easy to review. Every other rate already follows the one-combo-per-rate pattern, so this line is simply brought into line with it.

There are other oddities near these lines that this fix does not touch. The first method's comment says purRate is initialised to 0, so its purRate block never runs. In the retRate block, retRate is rewritten before the later lines read it. The second method writes to rt1Rate and rt2Rate instead of rate1 and rate2. Each of these needs its own look. Here I only make sure the sale-rate line reads the correct selector, and I leave its position and formula unchanged.

On edge cases: the sale-rate line still only fires when slRt is non-zero, so a zero percentage keeps whatever retRate already was. When cmbSRt is at index 2, the sale rate is discounted from itself inside the retRate block, and that now depends on the user's own choice for the sale rate rather than on the stock selector. If cmbSRt has no selection, SelectedIndex is -1, so none of the three lines fire. That matches how the other rates behave.

A test should fix the sale and stock selectors at different indexes and check that retRate follows cmbSRt only. For example, with mrp 200, slRt 5 and cmbSRt at index 1, retRate should come out at 190 whatever index cmbStkRt holds. A second check should change only cmbStkRt and confirm that retRate does not move while stkRate does. These checks should be run against both methods, because the fix has to hold in each.